Pet dungeon fight logs can describe the wrong opponent, or be skipped, because they read whatever monster the dungeon currently points to when the log is written, and that may no longer be the monster just fought. Each log entry should name the opponent actually fought.

Right now, once a fight response arrives, the code calls LogFight(fightResponse, pet). LogFight then pattern-matches CurrentMonster against PetDungeonMonster and returns early if that fails. CurrentMonster is a live property of the dungeon, and ToString shows it next to Progress. So it probably follows progress or state that can change around the fight. The caller already holds the opponent in a local called enemy. That local is the reliable record of who was fought.

I'll pass enemy into LogFight as a Common.Monster parameter and match on it instead of on CurrentMonster. The early return for anything that isn't a PetDungeonMonster stays as it is. I could reorder the caller so that CurrentMonster is read before any state changes. That approach breaks easily, though, and keeps logging tied to the dungeon's mutable state. I still need to find any other callers of LogFight and update them to the new signature. A test should pin down two things. First, a fight that advances the dungeon logs the monster that was actually fought. Second, an enemy that isn't a PetDungeonMonster produces no log entry.